Two face-tracking behaviours are wrong. A simple mover placed on a face never follows the landmark it is set to. It sits at the fallback position unless some other object happens to ask for the same point. Mouth-open detection is also backwards. A closed mouth reads as a wide angle and an opening mouth reads as a smaller one, so open-mouth triggers and runners fire when they should not. Both should work: every mover should track its chosen point, and the mouth angle should grow as the mouth opens.

Right now `Init` collects the required landmark points only from `ARFaceObjectMover`, `ARFaceObjectSimplerMoverByName` and groups. A `ARFaceObjectSimplerMover` with a valid `followPointNumber` is never added to `pointNumbersRequiredList`, so its point is probably never fetched. I'll add a branch for it that follows the existing pattern. It skips -1 and skips numbers already in the list, so a point shared with another mover is still requested only once. I'll also update the summary comment, which currently documents the omission as if it were intended.

`mouthOpenAngle` is now the angle at the bottom lip (point 87) between the two corners (89 and 93). With the lip only slightly below the corners, that apex angle is close to 180 degrees, and it shrinks as the lip drops. So a closed mouth already exceeds the 15..60 range the action scripts compare against. One fix would be to use 180 minus the angle, or to flip the comparisons in the action scripts. I'd rather measure the angle at the left corner, between the direction to the right corner and the direction to the bottom lip. That angle starts near zero when the mouth is closed and grows as the mouth opens, which matches what the thresholds already assume. Only this one computation needs to change; the consumers stay as they are.

Tests should check a few things:
- A simple mover on a given point lands on that detected point when nothing else requests it.
- A lip a few pixels below the corners does not count as open.
- A lip well below the corners does count as open.
I should also check that the comments in the action scripts describing the angle still match.